AxisInfo is written as several separate class declarations in different files, and each one declares its own copy of the same fields: deviceType, nodeID, axisID, deviceID, axisName, errorCode, and the cached home values. These cannot build as one class. The Home, IsReverse and other properties need to be one AxisInfo that shares a single set of cached drive state.

In this file AxisInfo is a plain class. It declares its own identity fields: deviceType, nodeID, a readonly axisID, deviceID and axisName. It also declares errorCode, the homing cache (homeDir, homeEzCount, homeOffset, homeEscapeDistance), the _f snapshots with homeMode, and the scratch targets tempDouble and tempInt. The IsReverse file declares most of the same fields again, adds inMode, isReverse and outMode, and is also a full class. Two non-partial declarations of one type cannot coexist. Marking them partial alone would not be enough either, because many fields would then be defined twice.

My plan is to make this file a partial AxisInfo and drop its field block. The fields then live in one shared declaration, together with the constructor that sets axisID. Other files that still declare a non-partial AxisInfo or the same fields need the same treatment. This applies to fields like homeEscapeDistance_f, homeMode_f, isReverse_f and outMode_f. A test should check that a Home getter followed by a setter, or any other pair of properties, works on the same cached fields. It should also check that errorCode reflects whichever property ran last.